Syncing Facebook friends has a cool-down, but nothing checks what happens when the server's reply is refused. A failed sync should not start the cool-down, or the player loses friend updates for the whole wait. The existing player-data test should cover this case.

The current test runs SyncFacebookFriendsNode once and checks that the friends call was made. It then sets "FacebookLastGetFriendsKey" in PlayerPrefsX to a day ago and checks that MayGetFriends is true again. It only covers the case where the reply is accepted. The risk is a sync that stamps the time even when its reply is rejected. I still need to check where PlayerDataManager writes that timestamp.

I will extend the same test rather than write a new one, since the state is already set up there. I will make the local server tamper with its replies and run the node again. The run should end only when the friends call count reaches 2 and the "#test" action appears twice in the server's actions. The second "#test" comes from the refused reply making the service test its server. Waiting for both conditions matters because that test request arrives after the reply. Once both have happened, MayGetFriends must still be true.